The quest action code still depends on the RealmFactoryCore library. It builds voice-line paths Windows-style (".\Audio\va\…"), so those paths break on other platforms. It also uses the old generic building ID for explorer ponies. The project should build without that library, and voice lines and explorer pony construction should keep working.

Right now, a Line quest action puts a Line on Session.Lines. If LineSoundFile is set, the path is built as ".\Audio\va\" + name + ".mp3". Leading dot-backslash paths only resolve the usual way on Windows. A relative forward-slash path like "Audio/va/name.mp3" should probably work across content loaders. The empty-string case stays as it is: no sound file gives "".

This file has a using for RealmFactoryCore. It probably no longer needs anything from it, so the using goes. I should still check that nothing in the file resolves through that namespace. Elsewhere the building enum is changing: the town code now tests BuildingID.ExplorerPony instead of BuildingID.Unique in its construction checks. The construction-completion switch here still has a case for BuildingID.Pony that calls SpawnPony. It has to use ExplorerPony too, or a finished explorer falls to the default branch. A test should check that a completed ExplorerPony queue item spawns a pony, and that a voice line gets the forward-slash path.